The report code that fills in missing months for each account is hard to read. Every time it takes an account's id or full name from the current item, it wraps the value in a cast to Object before calling ToString. It does this when building the Select filters and when filling a padded row. The cast does nothing: the value behaves the same with or without it. It makes each filter expression longer and suggests the cast might matter, which confuses readers. I want these lookups written plainly, with no change in behaviour, to match the similar cleanup being done in the other report files.

Two near-identical blocks pad a month-by-month money table. For each item, each block selects the rows in monthMoneyDt whose id matches the item's id. If fewer than 12 come back, it walks periods 1 through 12. For every period with no row, it inserts a new row at position i - 1. That row has the period, the item's id and fullname, a cashtotal of 0.00 and isshow set to "1". Finally the block selects the item's rows again, sorted by "period". Each time the id or fullname is read, the code writes ((Object)item["id"]).ToString() or the same form for fullname.

The indexer on item probably already returns object, so upcasting to Object is a no-op. Even if it returned a more specific type, ToString is virtual and would dispatch to the same override either way. The cast only adds parentheses to expressions that are already dense string.Format calls for DataTable filters. I want plain item["id"].ToString() and item["fullname"].ToString().

I could pull the id into a local once per iteration, since it is read up to four times in each block. That would be a bigger edit than this cleanup needs. Merging the two duplicate blocks is also tempting, but that is a structural change. I'll keep this purely mechanical so it is easy to review next to the matching edits in other report files. Those edits drop a doubled ToString().ToString() on eshopId, a ToString() on the result of ToShortDateString, (string) casts on Request values, and (IHashObject) casts on SelectFirstRow results.

I checked the edge cases. If item["id"] is null, both forms throw the same NullReferenceException, because the cast to Object succeeds on null and the ToString call fails either way. If the value is DBNull, both forms yield an empty string. The filter strings, the "period" sort, the InsertAt position and the values written to the padded row all stay the same. The only risk is a typo in the rewrite, so every occurrence must be replaced identically in both blocks. That is three per block for id inside Select filters, plus the id and fullname assignments.

A test should pin down the padding output and not the syntax. Give it an item whose id has rows for only some months. It should check that the result has exactly 12 rows for that id after padding. The filled rows should carry the item's id and fullname as strings, a cashtotal of 0 and isshow "1", and the sorted select should return periods 1 to 12 in order. A second case should cover an id that already has 12 rows and confirm nothing is inserted.